The shift tests check the saved currency amount by taking the first row of pos_shift_in_amt or pos_shift_out_amt for a shift id. If a shift has amounts in more than one currency, that first row may not be the USD one, so the assertion can fail at random. The checks should read the USD row on purpose and not rely on row order.

Two assertions in ShiftTests read a child amount table with a filter on var_id only and then index row 0. One reads pos_shift_in_amt for the newly opened shift. The other reads pos_shift_out_amt for T_S1. Both expect {"USD", …} as that row. This only works if the shift has exactly one currency row, or if the database happens to return USD first. The open/close forms probably write a row for every configured currency. A test elsewhere might also add a second currency, as the tender tests now use different invoice ids to keep their data apart. Either way, row 0 is not guaranteed to be USD. I will narrow each GetTable filter with "AND", "var_cur", "=", "USD" so the query selects exactly the row the assertion describes.

Another option is to sort or search the returned table in the test. That is clumsier, and it hides the intent, whereas the filter array already supports AND clauses, as other tests use. The expected values stay the same: 50.0 for the in amount and default, 75.5 for the out amount. The cleanup calls still delete by var_id, so they remove every currency row for T_S1, which is what we want. What the tests should pin down is that the USD row holds the entered amount, whatever other currency rows exist next to it.